The firmware versions of the Mystic Light controller are spelled three different ways across the static colour panels: Nuvoton_13 in one, Ver3 and Ver11 in the others. This makes the code harder to read and harder to compare against the library. The library now uses one short, uniform naming scheme for these versions and groups its command types differently. The panels need to follow both, so the project builds again and every panel keeps reacting only to its own device version, exactly as it does today.

This panel gates its popup forwarding, picker colour handling and picker placement on the device version. The popup-closed forwarding, the picker colour handler and the checkbox click path that places the picker all compare currentviewmodel.CurrentDeviceVer with Command.NuvotonVer.Nuvoton_13. The const _mysticver uses the same value, and so does the property getter that reports the panel's version. The header comment and one inline comment name the version in the same way. The sibling panels do the same with Ver3 and Ver11.

The library's NuvotonVer members are now V3, V11 and V13. NuvotonVer also appears to live in a MysticLightLibrary.Command namespace, since new code imports it with a plain using of that namespace. The panels write Command.NuvotonVer while relying on using MysticLightLibrary. That worked while Command was probably a type. A using-namespace directive does not bring nested namespaces into scope, though, so Command.NuvotonVer would stop resolving in the StaticPanels namespace.

I could rewrite every qualified reference down to a bare NuvotonVer, but that touches every comparison in every panel and makes the change noisier. Instead I add an alias, using Command = MysticLightLibrary.Command, to each panel. All the existing Command.NuvotonVer.X expressions then keep their shape, and only the member names change. For this file that means V13 everywhere: the const field, the getter, the three comparisons and the comments. The comments must say V13 so they match the code. The Ver3 panel needs the same alias and V3, and the Ver11 panel needs V11. The rest of the project probably has more references to the old names, and I still need to look for them: the view model's CurrentDeviceVer, the main window and the XAML. I also have to check that the alias does not clash with any other identifier named Command in these files.

Nothing about the behaviour should change, so a test should pin down the gating. For each panel, when CurrentDeviceVer matches that panel's version, the picker colour change updates brushes and OnPopupClosed is raised on close. When another version is active, neither happens. The reported version of each panel should equal its own constant. This matters most if something now selects which panel to show by comparing that value with the device version.